Every service call in the system admin clinic proxy spells the client class out with its service-reference namespace, `SystemAdminClinicServices.SystemAdminClinicServicesServiceClient`, and the prefix is repeated at about a dozen call sites. That ties each call to the exact namespace name the reference sits under, so moving or renaming that reference breaks every method at once. The proxy should refer to the client so that only the namespace import has to change when the reference moves. Runtime behaviour must stay exactly as it is: one client per call, the same endpoint, and the same session handling.

Every public call in the `SystemAdminCSProxyService` proxy follows the same pattern. It declares a `sessionid As Guid` and opens a `Using` block that builds a fresh client from `_endPoint`. If the work item holds a "SessionID" entry, it copies it into `sessionid`, then makes the service call. The comments note two things: a client is created for every call, recursive retries included, and the `Using` disposes it even when the call throws. One method differs. It also checks `_workitem Is Nothing` first, and if there is no work item it sends the entity with whatever SessionID it already carries. None of that logic is the problem.

The problem is the type reference. Each `Using` names the client as `SystemAdminClinicServices.SystemAdminClinicServicesServiceClient`, so every call site carries its own copy of the service-reference namespace. If that reference is regenerated under another name, or the proxy is compiled where the client resolves through a different root, every one of those lines has to be edited. All of them name one type, and nothing is gained by repeating its location so many times.

My plan is to shorten each construction to the bare `SystemAdminClinicServicesServiceClient` and let name resolution find it. That keeps the namespace dependency in one place. Another option is to keep the full name at every site and just update the prefix, but that leaves the same scattered dependency for the next rename. A third option is an `Imports` alias such as `Svc = SystemAdminClinicServices`. That still puts a prefix on every line and adds a name readers have to learn. A plain import with the unqualified class name is the least noise. The class name is already long and specific, so losing the prefix costs no clarity.

This only compiles if the unqualified name resolves, so I still need to check how it does. The file may need an `Imports` for the namespace that holds the client, or a project-level import may already cover it. Either way, the namespace has to be stated once somewhere the compiler sees it. I also need to make sure nothing else that is imported, in this file or project-wide, has a type with the same name. If one does, the bare name becomes ambiguous and the build fails. That is better than silently binding to the wrong class, but I want to catch it now. A type with that name nested inside `SystemAdminCSProxyService` would be worse, because it would take precedence without any error, so I'll search for the name across the project before I finish.

The rest of each method stays as it is. The `Using` scope, the session lookup, the Guid.Empty default when no SessionID item exists, the null-work-item guard in the one method that has it, and the retry behaviour described in the comments are all unchanged. Only the way the type is named changes. I'll apply the same edit to every construction in the file so that no qualified form is left behind and the file reads consistently.

Testing is mostly about the build. The project has to compile with the short name, and if the imported namespace is changed on purpose, the proxy should fail to compile rather than bind to something unexpected. Beyond that, an existing call through the proxy should still reach the endpoint, still send the SessionID taken from the work item, and still send Guid.Empty when that item is absent. The method with the null-work-item guard should still pass through the entity's own SessionID. Those checks confirm that the rename leaves behaviour intact.